In the traffic light code, the three loops that walk a light's normal-light points each name their loop variable differently: tspointReference, tspointReference2 and tspointReference3. The numbered suffixes suggest these are three distinct objects or that order matters between the loops. In fact each is just the current point reference inside its own loop. This makes the state-update logic harder to read and compare side by side. I want the variables named consistently and meaningfully across all three branches, with no change in behaviour.

Each branch of the state handling iterates over tli.pointsNormalLight up to tli.CountPointsNormalLight. The first branch, commented as the green case, sets point2.reservationID to 0. When isConnector is not -1, it also clears connector2.connectorReservedByTrafficLight. The other two branches set point2.reservationID to tli.trafficLightID. For connector points they also set connectorReservedByTrafficLight to true and null out point2.carwhoReserved. The logic is fine. The problem is the naming: tspointReference, tspointReference2 and tspointReference3 read like separate values, when each one is simply the loop-local element. The "ts" prefix is unclear and adds noise, and the suffixes force a reader to check whether anything carries over between loops. Nothing does.

Each variable is declared inside its own for body, so each scope is separate. That means I can give all three the same name, pointReference, without any collision in C#. I prefer this to distinct descriptive names per branch. The three loops do the same kind of work on the same collection, and one shared name makes it obvious that the last two branches are identical and the first is the inverse. I'm deliberately not merging the two identical branches or pulling out a helper. That would change structure beyond a rename, and the branch conditions probably mean different light states that may diverge later. The loop indices j, k and l and the existing comments stay as they are.

There are no edge cases in the behaviour, because the reads and writes on point2, connector2, isConnector and carwhoReserved stay exactly the same. Since the names are block-local, no other code refers to them and nothing else needs updating. A test should pin the existing state transitions. Green clears reservationID and, for connector points, connectorReservedByTrafficLight. The other two states set reservationID to trafficLightID, mark the connector reserved and null carwhoReserved. Those results should be the same before and after the rename.